Turning an XIO file key on or off currently also acts on the authorization with the same number. Key and authorization settings should stay separate, so that changing a key never alters record-level authorizations and records can still be read afterwards.

The helpers `ua` and `tz` activate and suspend a key by passing the bare key number, or its complement, to `exi_set_option` for the file. Authorizations seem to go through the same option call with small numbers too. Key 1 and authorization 1 then probably reach `exi_set_option` as the same value. Toggling key 1 can therefore switch authorization 1, and a later read under that authorization can fail. I still need to check how `exi_set_option` decodes its argument.

Rather than adding a separate entry point, I keep the single option call and set bit 256 on key numbers to keep them apart from authorizations. Suspension stays the complement of the marked value. This assumes key and authorization numbers stay below 256. I should confirm that, and find any other place that passes a key to `exi_set_option` unmarked. The test runs the key on/off and rls commands against MASTER.PRM. It then opens the file and calls `DisableRLS` with authorization 1 on a record. It asserts that `FetchNext` still returns a record.